The state machine's step names are changing: the entry, per-frame and exit steps of `FSM.StateStep` are to be called `Constructor`, `Tick` and `Destructor` instead of `ENTER`, `PROCESS` and `EXIT`. Every actor and object state handler that switches on the step must use the new names, or the project will not build. That includes the hazmat soldier's idle, flamethrower-shoot and death states. Gameplay must not change at all. Each step has to do exactly the same work it does today, so that enemies, doors and platforms behave as before.

In this file the hazmat soldier's state handlers each switch on the step value. On `ENTER`, `StateIdle` sets the `FlamethrowerIdle` animation, arms the shoot delay and may flip the sprite toward the target. On `PROCESS` it counts `m_fLocalTimer` down, and once the timer is at or below zero it checks for a target every frame. `EXIT` does nothing. The shoot state starts `FlamethrowerShootstart` and may start the looping flame sound on entry, then moves through its animations on each process step. `StateDead` picks the `Death` animation and, when the soldier is visible on screen, plays the destruction sound. Those handlers are written against the old step names, so the rename of the step enum breaks them.

The fix I want is a plain, mechanical rename in each case label: `ENTER` becomes `Constructor`, `PROCESS` becomes `Tick` and `EXIT` becomes `Destructor`. Nothing inside the cases moves. I could instead keep the old names alive as aliases on the enum so that untouched handlers still compile. That would leave two spellings for the same step spread across actors and invite drift, so I'd rather update every use site in one pass. I will keep the `base.StateIdle` and `base.StateDead` calls before the switch, and keep the empty destructor and `default` branches, so the structure reads the same as before.

The main risk is not in this file. If anything relies on the numeric values or on the order of the enum members, such as serialization or comparisons, a rename could hide a value change, so the enum definition needs a look to confirm only the names differ. The same switch pattern appears across other actors and objects, including the guard, the door that removes and restores tiles, and the moving and falling platforms. All of them need the same treatment. I should search the whole project for any remaining `StateStep.ENTER`, `PROCESS` or `EXIT`, including any in code built only for the editor.

The first check is that the build compiles cleanly with no leftover old names. Beyond that, a test should confirm the behaviour is unchanged. The soldier should still wait out its idle delay before firing. The flame loop sound should still start only on entry to the shoot state. The death animation and sound should still fire once, on entering `StateDead`. The guard's collision rect should still be reset on the exit step, because that is one of the destructor cases in the related files with real work in it.